The shared open-file dialog helper only accepts one file-type filter, so no dialog can offer several choices, such as a specific type plus "all files". The helper should take a list of filters. The games page's "add executable" dialog must keep offering just its *.exe filter and behave as it does now.

Right now AgregarEjecutable calls CuadrosArchivo.Abrir with the window handle, a single (label, pattern) tuple built from Tx.T("juegos.filtroexe", …) and "*.exe", and ProgramFiles as the starting folder. After the call it returns early when the path is blank or the file no longer exists, and otherwise takes the display name from the file name. Abrir is changing to take a collection of filter tuples, so this call needs to pass a one-element collection with the same tuple. I'd rather not add a params overload, because params has to be the last parameter and the starting folder comes after the filters. Keeping a single-tuple overload next to the new one would just duplicate the helper.

None of the page's behaviour should change. The label, the pattern, the starting folder, the early return on cancel or a missing file, and the name derivation all stay as they are. Every other caller of Abrir in the project probably needs the same wrapping, so that still needs a look. A test should check that this dialog still lists exactly the one *.exe filter, and that cancelling it adds nothing.